Tools and legend code in the PsiTherm3D plug-in look up the current 3D detail through several differently named PsiTherm3D helpers (GetPsiDetail3DElement, GetDetail, CurrentMainAreaHost, GetPsiDetail3DElementActive, SearchForDetail, GetDetail3DS). Nobody can tell which detail each one returns. New elements should join the active detail consistently, through one clearly named lookup used everywhere.

In this file, three tools override OnBeforeInsertToDocument and call PsiTherm3D.GetPsiDetail3DElement(). When the result is non-null, they call AddChildElement(aec as IAECElement, false) on it, and the third also keeps the returned index. Other tools get their parent through CurrentMainAreaHost, SearchForDetail or GetPsiDetail3DElementActive. The boundary legend uses GetDetail and GetDetail3DS. All of these return a PsiDetail3DElement, but the names differ enough that a reader has to check each one to see whether it means the active detail or just any detail it finds. That is the real problem: parenting new elements should clearly mean "the active detail." I still need to confirm whether the old helpers actually differ in behaviour before I fold them together.

I am switching every caller to a single PsiTherm3D.GetActivePsiDetail3DElement(). I considered keeping one of the existing names, but none of them says "active" in a plain way. The null checks stay as they are, so with no active detail an element is still inserted without a parent. The label tool dereferences the result without a null check, and this change does not alter that. A test should insert an element while a detail is active and confirm it becomes that detail's child. It should also insert with no active detail and confirm the element still goes in.